The print code still fetches its localized labels through the short `Sprache.Text(...)` and `Sprache.getString(...)` calls. The project is settling on a single qualified lookup for translated text. The roof-drawing dimension captions should resolve the caption text with ID 40454 through that common lookup, like the other print ranges. This keeps label lookup consistent and avoids name ambiguity.

Today `printBeschriftungSenkrecht` (the rotated one) and `printBeschriftungWagrecht` in `PrintRangeDachzeichnung` build their caption by concatenating `Sprache.Text(40454)` with the value and the optional `p_TextZusatz`. The text is then drawn centered in a rectangle. Elsewhere in the print code the same kind of lookup is now written as `Galnelio.Sprache.Sprache.getText`. Inside `Namespace Galnelio.PVscout`, the bare name `Sprache` depends on how it resolves, which can be ambiguous. The project is standardizing on `Galnelio.Sprache.Sprache.getText`. That fully qualifies the class and uses a single method name, so it does not matter which namespace the caller sits in.

I'll swap the lookup in both caption routines and leave everything else alone. That includes the rotation, translation, rectangle sizes, font, color and MiddleCenter alignment. The other print ranges already have the same swap: the storage section, the summary contact block and the IXRATEC parts list, including the `IndexOf` match on the manufacturer name. I should still search the project for any remaining `Sprache.Text` or `Sprache.getString` calls. I also need to confirm that `getText` returns the same string as the old calls for each ID, 40454 in particular. A test should print a roof drawing and check that both the vertical and the horizontal caption begin with the same localized prefix as before, followed by the value and the suffix.